The pause and resume loops over `_vibrationHandlers` name their local `ccvc`, which is cryptic and tells a reader nothing. Give the local a descriptive name so these methods read clearly and are easier to maintain. Behaviour must stay exactly the same.

Two methods in the vibrations namespace each loop over `_vibrationHandlers`. Each takes `controller.Value` into a `CarVibrationController` local named `ccvc`, skips it when it is null, and otherwise calls `PauseVibrations` or `ResumeVibrations`. The abbreviation is unclear, and the loop variable already uses the name `controller` for the key/value pair. So I'll call the local `vibrationController`, which says what it holds and doesn't clash with the loop variable.

This is a rename only. The null check, the method calls and the iteration order all stay the same, so runtime behaviour should not change. I could use `var` or drop the local and write `controller.Value?.PauseVibrations()`, but keeping the explicit type and the explicit null check keeps the edit small. Both methods get the same treatment so they stay symmetric. Nothing outside these methods refers to the local, so nothing else needs updating. No new test is needed beyond any existing checks that pause and resume reach every non-null handler.